The map creator code no longer compiles. It refers to enum members and types under names that the rest of the project does not use: Player.Player1, SpecialFactionAccess.None and AppLanguage. Other files have the same mix of names, such as Player.One, Any, Neutral, Locale and LanguageMode. All references should use one naming (Player.P1, SpecialFactionAccess.Both, GameLanguage) so the game builds again. The map creator's owner-based access, spawner popup default and story-language selection must behave as before.

The map creator paints special tiles and gives factories, recruitment points, landing zones and victory goals an access value from the painting owner. It compares mapCreatorOwner against Player.Player1. The settings popup treats a spawner whose Access is SpecialFactionAccess.None as unassigned and switches it to Player1. The story text editor picks the German or English field by comparing Localization.Current with AppLanguage.German. The rest of the codebase is moving to Player.P1, SpecialFactionAccess.Both and GameLanguage. The model's access check already compares against P1/P2 and treats Neutral as usable by either side. So these old spellings no longer resolve.

The Player and language renames are mechanical: P1 stands for the same first player, and GameLanguage.German for the same language. The access value needs more care. I map None to Both, because the access enum probably no longer has a "no faction" member, and Both is what the model treats as the neutral, shared state. The consequence is that a spawner left shared opens in the popup as Player1. The comment notes that this changes the stored settings object returned by GetSpecialSettings, not a copy. That matches the intent of "spawner without access shows as Player1". I still want to check what a fresh SpecialTileSettings defaults Access to, so I know which spawners this actually affects.

The same renames have to land in the arena combat code, the alliance helper CanAllianceUse, the bug report and menu screens, and the model's access check. Otherwise the build still fails. Tests should cover three things. First, painting a factory or victory goal as P1 gives Player1 access, and painting as P2 gives Player2. Second, opening a spawner whose access is Both leaves it as Player1. Third, with German as the current language and no story field focused, the German story field is chosen.